The sprite scale factor is stored in a field with the opaque one-letter name `a`. Anyone reading the draw code cannot tell that it is the uniform scale passed to `spriteBatch.Draw`. It should have a descriptive name everywhere it is used, with no change to how sprites are drawn.

This Draw override has two branches. Both open their own batch and call `spriteBatch.Draw` with the inherited float `a` as the uniform scale. One branch passes `MathHelper.ToRadians(angle)` as the rotation and the other passes 0. The field defaults to 1.0f, so everything draws at native size. The only trouble is the name. I am renaming the base field to `scale` and updating every reference, in the base Draw and in both branches here, so nothing still points at `a`. A compile then confirms no use was missed.

The subtle part is name resolution. A subclass already declares its own `public int scale`. Once the base field shares that name, the compiler warns about hiding, so that declaration needs `new`. If this class is that subclass, probably given the `enableRotate`-style branch, then `scale` here binds to the int field, not the inherited float. Draw would then use that int, which defaults to 1, instead of the base 1.0f. That is the same default, but any code that sets either field would diverge, so it still needs a look. A test should draw a sprite of each kind with rotation on and off, and check that the rendered size matches the scale field it is meant to use.